Updating a property's definition on SQL Server fails whenever the hydraulic, pneumatic and electrical usage flags are written. The update should succeed and store those three flags correctly, so edits to a property's display name, data type, unit category and usage are saved.

The property update builds its Update statement by concatenating values. The three UsedWith flags go in through bool.ToString(), which yields the bare words True or False. SQL Server has no boolean literal, so it probably reads True as a column name and rejects the statement. TransactedCommandExicuteNonQuery then reports failure, and the display name, data type and unit category don't save either. The other values are fine: names are quoted through MComponent.AddQuotes, and the data type and UnitCategoryId are already numbers.

MComponent already offers GetBooleanValue, which probably gives the form the bit column expects, likely 1 or 0. Routing all three flags through it matches how booleans are written elsewhere, so I won't hand-roll a conditional here. I should still check what it returns on the database providers the project supports. A test against SQL Server should call UpdateProperty with a mix of true and false flags and assert that it returns true.